When PDF rendering blends toward a target color, the color channels are always blended toward the first color's components, whatever color was actually picked for that pixel. Pixels that should take a different color come out in the wrong hue. This happens both in the per-pixel path and in the path that writes directly into the pixel byte buffer. Each pixel should blend toward its own selected color, and alpha should still build toward opaque.

In both blending loops, each color channel currentFormat is blended with PluginStack.DisposeSymbol. The target value is parentQuery[currentFormat], the current channel value is userInfo[currentFormat] (or propStoreParts[propertyRespond + currentFormat] in the buffer path), and the weight is previousRoot or categoryHandle. Alpha is the last channel, left at the loop's end index, and it blends toward 255 after the loop. The trouble is the parentQuery index. It starts at zero for every pixel, so the code only ever reads the first entry's components. The variable dataAvailable is probably the offset of the chosen color inside parentQuery, since parentQuery looks like a flat array of colors laid end to end. The buffer path already offsets its own array with propertyRespond, so the same pattern fits here: index parentQuery with dataAvailable + currentFormat in both loops.

Before making the change I want to confirm how dataAvailable is computed, and that dataAvailable + availableTransfer - 2 stays within parentQuery. The alpha step uses the literal 255 and needs no change. A test should render a region where different pixels select different colors and check that each pixel's RGB matches its own color. It should also check that a case selecting the first color still gives the old output, in both paths.